The LOP reversal listing for a reference month does not load: the lookup that joins the reversal amounts with employees and salary heads is rejected by the Access database, so the screen shows no employee names, codes, salary heads or amounts. I want the listing to return the active employees' LOP reversal records for the chosen month, with the same columns as intended, so payroll staff can review reversals before processing.

The query here reads from PRoll_EmployeeLOPReversalAmount, inner-joins Employees on EmployeeId and PRoll_SalaryHeads on SalaryHeadId, filters on Employees.RecordStatus=1, and compares LOPReversalRefMonth against a date wrapped in # delimiters, then passes the string to SmartOfficePayroll_FillDataset. The # literals tell me this runs against Access (Jet/ACE), and that engine does not accept a chain of INNER JOINs written flat the way SQL Server does. With three tables it needs the first join nested in parentheses before the second join is applied; otherwise it reports a syntax error about a missing operator in the FROM clause, and the dataset never fills.

The fix is to wrap the reversal-to-Employees join in parentheses and leave the select list, join conditions, WHERE filter and date formatting exactly as they are. Inner joins are associative, so the grouping changes nothing about which rows come back. I could restructure the query with subqueries or WHERE-clause joins, but that changes more than needed and moves away from how other Access queries are usually written. If more tables are added later, each additional join needs another level of nesting. Other queries in this data layer that chain three or more tables probably need a look for the same issue. A test should run the method against an Access database containing reversal rows for a month, including an inactive employee, and check that only active employees' rows come back, with name, code and salary head filled in.